When Room 7's door puzzle is solved live, the door swings only about 10 degrees and stops. A saved solve shows it opened 15 degrees. The live opening should end at the same 15-degree angle, so the door looks the same either way.

In Door7Puzzle, while openDoor is set, the door turns 10 degrees per second about -z. The cumdoor counter, however, rises 1.5*10 per second. The stop check compares cumdoor against 1.5*10, so it trips after about one second, with the door near 10 degrees. The counter and the rotation use different rates, and that mismatch is the bug. I could lower the threshold to 10 instead, but that leaves the door at the wrong angle. I could also speed up the rotation, but that changes how the opening feels. The cleanest fix is to have cumdoor advance at the same 10 per second as the rotation, so the threshold reads directly as the target angle of 15 degrees. The swing then takes about 1.5 seconds.

The stop is checked after that frame's rotation is applied, so the door can overshoot by up to one frame's step. The test should therefore allow a little tolerance. In DoorPuzzleTests, I'll run the host for 1.6 seconds instead of 1, so it clearly passes 1.5. I'll then assert that the z angle falls between -15.5 and -14.5. The existing check that the AudioSource is no longer playing stays in place, and it now applies to the longer swing.